The input dialog's event handlers have confusing names: the OK and Cancel button handlers are misspelled ("Lick" instead of "Click"), and the value-change handler is named for a text change it doesn't handle. Give them accurate names, with no change in dialog behaviour.

Right now the constructor hooks TxtValue.ValueChanged to a method called TxtValueOnTextChanged. That method reads TxtValue.Value and turns null into "" for Value. So the name points at a text event that isn't involved. A reader searching for the ValueChanged handler won't find it by name. OkLick and CancelLick are plain typos. They only call OK() and Cancel(), but the misspelling makes them hard to search for and looks sloppy.

This is a pure rename. I rename each method and the one ValueChanged subscription that points to it, and change no logic. The button handlers are probably attached in the dialog's markup through Click attributes, not in this code. Those references need checking and updating with the rename, or the markup will fail to build or bind. A quick manual check should confirm that OK and Cancel still close the dialog, and that editing the value still updates Value, including "" when the control is emptied.